The database wrapper for policies only lets callers assign feeds to a policy, and only asynchronously. Code that manages policies has no typed way to create or update a policy or a policy exception, delete either one, or load all policy-related data in one call. Synchronous callers cannot even set feeds. I want the full set of policy stored procedures exposed, each in a synchronous and an asynchronous form, so the policy features and their callers stop hand-rolling calls. The generated table types have also moved from a namespace to a static class, and this file has to keep compiling against them.

This partial class wraps stored procedures as typed methods. For policies it exposes only `Policies_SetFeedsAsync`, which builds its arguments with `DB.Context.ArgFactory.Policies_SetFeeds` and passes them to `ExecuteNonQueryAsync`. The other policy procedures, `Policies_CreateOrUpdatePolicy`, `Policies_CreateOrUpdateException`, `Policies_DeletePolicy`, `Policies_DeleteException` and `Policies_GetAllPolicyData`, have no wrapper here. There is also no synchronous `Policies_SetFeeds`, so synchronous callers have nothing to use.

The file imports `Privobex.AlreFen.Data.TableTypes` as a namespace. The table types are now members of a static class, like `Domains` and `Tables` elsewhere in the project, so a plain `using` no longer resolves. I am switching it to `using static`, which keeps the unqualified type names in the rule-entry method further down valid without changing any of its signatures.

For the new wrappers I follow the pattern `Policies_SetFeedsAsync` already sets: expression-bodied methods that build arguments through `DB.Context.ArgFactory` and pass the procedure name as a string. Each procedure gets a sync and an async form. The deletes and set-feeds return nothing and go through `ExecuteNonQuery`/`ExecuteNonQueryAsync`. The two create-or-update procedures hand back the id of the row they wrote, so they use `ExecuteScalar<int?>` and put the id parameter last as an optional `null`. Null probably means "create" and a value means "update". The trailing integer I pass is 2 for the exception and 3 for the policy, which is the position of that id parameter among the arguments. It is probably the index of the output parameter to read back, and I need to check it against the `ArgFactory` ordering. I considered inlining argument construction here, but going through `ArgFactory` keeps parameter names and types in one place.

`Policies_GetAllPolicyData` returns several result sets, so a one-line form does not work. I execute with `DatabaseCommandReturnType.DataSet` inside a `using` so the result is disposed. Then I read six tables in order with `ReadAndAdvance`: Policies, PolicyAssessmentTypeRules, PolicyLicenseRules, PolicyExceptions, FeedPolicies and ProjectPolicies. After that I call `CopyOutputValues` and return a populated `DB.Outputs.Policies_GetAllPolicyData`. The async version mirrors it with `ExecuteAsync`, `ReadAndAdvanceAsync` and `ConfigureAwait(false)`, which matches the async multi-result readers in the generated DB code. The reading order must match the order the procedure emits its result sets. A mismatch would map rows to the wrong types and fail in confusing ways, so I need to confirm the procedure's select order.

Other pieces have to exist for this to compile. `ArgFactory` needs methods for each of these procedures with matching parameter lists. `Outputs.Policies_GetAllPolicyData` needs six properties, and `Tables` needs the six row types. Those probably come with the regenerated data layer, but I still need to check them. I also need to check that callers using the old namespace imports for `Tables`, `Domains` and `TableTypes` have moved to `using static`.

Tests should cover several cases. Creating a policy with a null id returns a new id, and passing that id back updates the same row. The same holds for exceptions. The deletes remove the rows. `Policies_GetAllPolicyData`, run against seeded data, fills each of the six collections with the right rows, including when some sets are empty. The sync and async forms should produce the same results.